In the test setup that registers a known site, the site ID is fetched by creating the SOAP client named "UploadServiceSoap1" straight in the test's own application domain. Under Mono, WCF reads client endpoint configuration only in the separately created domain that the upload tests already use, so this lookup cannot find its endpoint there. The site ID lookup should run the same way uploads do, against the same config, so that tests with a known site work on Mono as they do on .NET.

Right now, when `known` is true, the setup builds an `UploadServiceSoapClient("UploadServiceSoap1")` in the current domain, calls `GetSiteID`, closes it, and writes the result into WPT_SiteSettings. Uploads, by contrast, go through `Upload(address)`. That method loads the test config, optionally rewrites the server address, creates a fresh AppDomain with that config file, and calls `UploadRun.Upload()` on a proxy made by `CreateInstanceAndUnwrap`. The summary on `Upload` never says why the separate domain is needed. The cause is that Mono's WCF picks up client endpoints from the domain's config only in such a domain, so the direct client in the setup is the odd one out.

I don't want to copy the domain setup, with its config rewrite, temp file and unload in `finally`, a second time. Instead I'll make the domain plumbing generic: `InDomain<T>(Func<UploadRun, T>, address)` owns creating and tearing down the domain and just invokes the given call on the unwrapped `UploadRun`. `Upload` becomes a one-line wrapper over it, and `UploadRun` gets a `GetSiteID` method that holds the client code moved over from the setup. The return value is an int, so it crosses the domain boundary by value. I'll also fold the Mono reason into the doc comment so the separate domain isn't removed later as needless. The lookup passes no address, so the config is used as is, which matches what the old direct call would have used.

The existing check counting "GetSiteID " entries in `Received()` should still hold, because the call still reaches the server once. Running the known-site tests under Mono is the thing to confirm.